A handful of small helper types used by the quote editor live in the quotes-home view model file. They are the cost-basis choice, the machine picker option, the draft process-step row and the quote-part card. Someone working on the editor has to look in an unrelated file to find the types it depends on. Those helpers should sit beside the quote editor view model, with their behavior unchanged, so the editor's pieces are found in one place.

Right now BasisChoice, MachineOption, DraftStepRow and QuotePartCard are declared at the top of the file that holds QuotesHomeViewModel, ahead of that class. They describe things the quote editor and the quote draft render. That includes the per-part machine picker whose label carries the shop rate, the process-step rows with their edit command and observable canEdit, and the part cards with price, NRE and the edit and remove commands. The editor is where they belong conceptually. I'm moving them unchanged to the end of the file that holds QuoteEditorViewModel, after that class closes. This is a pure relocation. The namespace should stay ShopQuote.ViewModels, so every consumer, including XAML bindings and QuotesHomeViewModel if it still builds cards, resolves the same types with no edits. I'm not splitting each into its own file. That would be a bigger churn for four tiny types that are only used together.

What to check: the destination file needs the same usings the old spot relied on. That means ShopQuote.Core.Domain for Machine, QuotePart and CostBasis, CommunityToolkit.Mvvm for ObservableObject, ObservableProperty and IRelayCommand, and whatever namespace MoneyFormat lives in. DraftStepRow is partial with a source-generated property, so it has to stay partial. Behavior tests should still pass as-is. One worth keeping is that MachineOption.From omits a blank brand/model and formats the rate as dollars per hour. Mainly this has to build cleanly with no duplicate definitions.